The main form's code is hard to follow because several locals and one event handler have cryptic names. callhot, callht, stlst and MAL1 through MAL3 say nothing about what they hold. The card Print menu item's handler is called miPrintDetails_Click even though the menu item is miCardPrint. I want these renamed so each name says what it holds or which control it serves, in line with the renames under way in the other forms. Nothing should change for the user: phone links, Skype calls, deleting contacts and choosing an email address must all work exactly as before.

In this form, the detail renderer computes a boolean named callhot from SkypeInstalled, ShowPhoneAsUrl and the negation of AExternalHTML. It uses it twice: once to build the opening callto: anchor around a formatted phone number, and once to close that anchor after highlighting. The wbDetails navigation handler uses callht to test whether the URL starts with "callto:" at position 0 before handing it to UUtils.CallSkype. The delete routine collects the invariant-formatted ids of the selected rows into stlst, trims the trailing comma and puts the result into the IN clause. The email action keeps MAL1, MAL2 and MAL3 as "address is non-empty" flags. It opens the chooser when any two of them are true and otherwise opens the first non-empty address.

None of this is broken. The problem is readability. The names look like abbreviations or typos, and callhot and callht look almost alike even though one means "render phone numbers as links" and the other means "this navigation is a call link". That similarity invites confusion when someone edits the rendering and navigation code together. So I'm renaming by meaning: phoneLinks, isCallLink, idList, and hasMail1 to hasMail3. The hasMail names keep the same numbering as mail1 to mail3, so h_email, h_email_2 and w_email still line up with their flags.

The handler rename is the one with a dependency outside this file. I'm changing miPrintDetails_Click to miCardPrint_Click to follow the control-name convention, so the designer's subscription on miCardPrint.Click has to change at the same time. If it doesn't, the project won't compile. While I'm in the designer I'll move the miHelp and miAboutProgram subscriptions to miHelp_Click and miAboutProgram_Click. Their handler bodies live wherever the class defines them and have to be renamed to match, which I still need to confirm. The card-print handler body is empty, and I'm leaving it empty. Giving it an implementation isn't part of this work.

I considered going further, for example merging the three mail flags into a count of non-empty addresses. I'm deciding against it. Keeping the boolean expression exactly as it is makes it obvious that the "at least two addresses" rule hasn't changed. The same goes for the idList construction: trimming the trailing comma with Substring stays, and so does its existing assumption that at least one row is selected. This is a naming pass, not a logic change, and reviewers should be able to confirm that by eye.

The only edge cases are compile-time ones. Every occurrence of each old name has to be replaced inside its own scope, with no shadowing, and the renamed handler must match the designer wiring exactly. The other forms are getting similar renames in parallel, such as the column-settings form and the category tree drawing. Those are separate files with their own locals, so nothing here depends on them.

For verification, a test or manual check should confirm that behaviour is unchanged. Phone numbers show as bold callto: links only when Skype is installed, ShowPhoneAsUrl is on and the HTML is not external. Clicking such a link still routes to CallSkype. Deleting several selected contacts removes exactly those ids and reselects a row by the last enumerated index. The email action opens the chooser only when at least two addresses exist. The card Print menu item must still be wired, so clicking it raises no missing-handler error.